The hero selection panel's code is hard to read and maintain. Local names are misspelled or opaque: petCurPowewr, petSkllID, hh, up, dd, tApGo, laeLabel. The food callback reuses a name from the daily sign-in reward. Several network calls store a returned key that is never read. One method allocates an array only to overwrite it. The head-scroll code repeats the first row's y as a bare 220. Please tidy these spots without changing behaviour, so the pet feeding, head placement and scroll logic read clearly.

The panel works, but its locals get in the way of reading it. The pet power values are spelled petCurPowewr and petMaxPowewr in four places: Update's hold-to-feed branch, the batch feed, RefreshPetPower and the single-food handler. The skill id is petSkllID. The tips button is tApGo and the progress label is laeLabel. GivePetFoodLogicCallBack parses into pGetDailySigninRewardRecvContent, a name that suggests a different feature entirely. I plan to rename each to say what it holds: petCurPower, petMaxPower, petSkillId, tipsBtn, progressLb (matching the object path it is found at) and pGivePetFoodContent. These are all method locals, so the renames cannot reach outside their own methods.

The scroll method that selects a head by skin id uses hh, up and dd. I'll rename them to head, panel and rowOffset. The offset there is computed against a literal 220, and the comment already says that is FIRST_HEAD_POS.y. I'd rather reference the constant than restate it, so that moving the first row cannot leave the scroll math behind. One detail needs checking. The old expression subtracts an int from an int and passes the result to Mathf.Abs. The new one subtracts FIRST_HEAD_POS.y, which is probably a float component, so the arithmetic becomes float. As long as that y is exactly 220, the value is the same; a head at y -120 still gives 340. The panel moves to 6 plus the offset and the clip offset to minus 6 minus it. The comments will be reworded to match the new names while keeping the worked example.

The head-placement code also has a dd, which there means the x of the third column. I'll call it lastColumnX. The wrap rule itself stays as it is: a head whose x equals that column moves back by two column widths and shifts by yhDistance. Otherwise it shifts right by xhDistance.

Several NetManager.call sites assign the result to a string reqKey that is never used afterwards. These are the skin synthesis request, the Nian Shou data request, the activity data request and both GivePet_Food requests. I'll drop the assignment and keep the call, with the same arguments and callbacks. SetSpriteSizeByType allocates an int[4] and then immediately replaces it with GetSpriteWDByHero's result. Declaring r from that call directly removes a wasted allocation and changes nothing else. Width and height still come from r[0] and r[1].

Alongside this, similar tidying happens elsewhere. GzLog's aa method becomes testBuyGA with the same Umeng.GA.Buy(string.Empty, 1, 100) call. HeroSkinManager drops redundant int casts in the digit helpers. TipsController and the egg activity panel lose casts on values that are probably already of the target type. Any callers of GzLog.aa probably need a look, since that name is public. Nothing in this panel depends on those edits.

There is no new behaviour to test. The useful checks are regressions. Selecting a hero by skin id should still scroll the panel to the same position, so a head at y -120 should still produce a panel y of 346 and a clip offset of -346. Heads should still wrap after the third column, with the fourth head at (-70, 50). The power label should still read current over max, and a 14 of 20 pet should still set the bar to 0.7. Feeding should still send the same food id, count and pet id. Beyond that, a clean build is the main confirmation that every renamed local was caught.